The Electrum importer has a public method whose name, GetAddressKeysFromDump2, says nothing about how it differs from GetAddressKeysFromDump. Both read the same dump, but this one returns the private key as a WIF string and not as a key object. Callers in the desktop wallet's import dialog and in the tests cannot tell from the name which one to use. The method should get a name that says it yields WIF strings. Its behaviour stays exactly the same.

Today GetAddressKeysFromDump2 wraps GetAddressKeysFromDump. It maps each tuple to a new Tuple<string, string, string?>: the address, the key turned into a string with ToString(Network), and the third item passed through unchanged. The only real difference from the base method is that the key comes out as a WIF string. The "2" suffix hides that. Someone reading the call in the import dialog, or in the tests that check fromCsv.Item2 against key.GetWif(Net).ToString(), has to open the method to see what it returns.

I could add an overload or keep the old name as an alias. Since both methods take just a path, an overload can't tell them apart, and an alias only keeps the confusing name alive. A plain rename to GetAddressWifKeysFromDump keeps the signature, return type and body as they are and puts the intent in the name. Other callers would break at compile time. The ones I know of are the import handler in the RalteTix UI, which calls ToArray() and shows a message box when no keys are found, and the three calls in the importer test. I still need to search the solution for any other reference.

The tests stay the same apart from the method name. They still check that a CSV line with a p2wpkh-prefixed WIF comes back as the bare WIF. They check that a segwit wallet file returns the receiving and third addresses with the derived key as WIF. They also check that a base64 "BIE1" encrypted wallet yields nothing. Keeping these assertions is what shows the rename changes no behaviour.